Updates to owned-tile info and owned-tile append info in the common cache are applied even when the cache is invalid. The four overwrite entry points on the update accessor should ignore updates to an invalid cache. An invalid cache should not receive writes or trigger post-update work.

Each IUpdateAccessor overwrite method in this cache, OverwriteOwnedTileInfo, OverwriteOwnedTileInfos, OverwriteOwnedTileAppendInfo and OverwriteOwnedTileAppendInfos, calls OverwriteInfos or OverwriteAppendInfos and then AfterUpdate with no check first. If the cache has been invalidated, an update that arrives late still writes into it and fires AfterUpdate. That can leave stale data in the cache or notify listeners about a cache that should be ignored. The class already has IsInvalid, so I return early from each of the four methods when it is true.

I could put the check inside OverwriteInfos, OverwriteAppendInfos or AfterUpdate instead. Those helpers may have other callers whose behaviour I don't want to change, so I keep the guard at the accessor boundary. Because the guard comes before the write, AfterUpdate is skipped as well. The other accessor members probably need the same look. A test should invalidate the cache, call each overwrite, and assert that the contents stay the same and that no post-update effect happens. It should also check that a valid cache still updates.